In the two password-setting scripts, setchildpassword and SetSonpassword, the guard field that lets Update read a finished three-item pick only once is called `ent`. That name says nothing about its purpose. Readers have to rely on the comments to learn what it does. The field should have a name that states its role, and behaviour should stay the same.

Right now `ent` starts true. In Update, the code enters its block when `ent` is true and `_UI.PasswordWindows.ID == 3`. It sets `ent` to false, builds `EndLabe` from `password[0..2]` depending on `TheNumberOf`, and then invokes Passwordclose one second later, which sets `ent` back to true. The flag exists so that an ID still sitting at 3 during that second is not read again. The name `ent` hides this, and the summary comments have to explain it. I'll rename it to `canReadPick` so the condition reads like its meaning. I'm keeping a bool gate rather than reworking the flow, for example by clearing ID, because I don't want to change timing or logic.

SetSonpassword has the same field, with the same uses in Update and Passwordclose. It gets the same rename so the two scripts stay parallel. The comments that mention `ent` by name need updating too. Since the field is private, probably nothing outside these files refers to it, but I'll search the project to confirm. A test only needs to confirm that an ID of 3 is still read once per close cycle.